In the font family toolbar control of the editor, the handler for choosing a font from the options panel, and the local variable inside it, are named as if they belonged to a font size picker. This makes the code misleading to read and easy to confuse with the actual font size toolbar. I'd like the names to reflect that this code handles font family selection. Behaviour must stay exactly the same: the popup closes, the label updates, and the font family command is applied.

The control wires `optionsPannel.SelectedValue` to a handler called `fontSizeSelectPanel_OnSelectedValue`. That handler casts the sender to `FontFamilySelectPanel`, stores it in a local that is also called `fontSizeSelectPanel`, and then works only with font family data. It closes the popup, clears the selection flag, and either clears `txtFontFamily` and `fontNameTemp` when `Value` is null or stores `Value.Name`, shows `Value.Description`, previews the label in that font, and calls `ExcuteCommand` with `Inline.FontFamilyProperty`. The "size" naming was probably copied from a similar font size control and never changed.

I am only renaming. The handler becomes `fontFamilySelectPanel_OnSelectedValue` and the local becomes `fontFamilySelectPanel`, and I update the subscription line to match. I considered leaving the handler name alone and renaming only the local, but a mismatched subscription name is the most visible part of the confusion, so both are worth changing. The method is private, so it should only be referenced from this file. It is still worth a quick search in case it is hooked up from XAML or anywhere else by name.

Nothing else moves. The null check, the order of updates and the command arguments are untouched, and `COMMANDTEXT` stays the same. No new test is needed beyond confirming that the code builds and that choosing a font still applies the command, and that a null selection still empties the label.